Tidy up the rating dialog's rank and star code so it is easier to read. The loop counter has an unclear name. A temporary variable for each star is declared outside the loop and adds nothing. Behaviour must stay exactly the same.

In RatingDlg the time-based rank loop scans timeStar from the last index down. It uses a counter called tmpInt, which tells the reader nothing. The first threshold that matchTime is at or under sets rankNum to timeStar.Length minus the index, then the loop breaks. Further down, the star display loop declares a Transform st before the loop and reassigns it to stars[i] on every pass. Its only use is to call SetActive on the star's gameObject with matchStarNum >= i. A variable that outlives the loop suggests it is read later, when it is not.

I'll rename the counter to i, which matches the star loop just below. I'll also index stars[i] directly and drop the temporary. The bounds, the <= comparison, the rankNum formula and the SetActive condition stay exactly as they are. If existing tests cover rank and star counts, they should pass unchanged. A quick check at a time on each threshold boundary would confirm that the <= edge still gives the same rank.